The signature type that overload detection works with has an unclear name, and other files are switching to readable names for it. Parameter-list handling should use the same readable type so the project stays consistent and still builds. Overload marking must behave exactly as it does now.

MarkOverloadedCalls takes one signature and a dictionary from names to lists of signatures. It looks up a key that, per its comment, comes from shared state rather than from the signature. It does nothing when the signature's _g799 is null or empty or when the key is missing. Otherwise it walks the candidates and compares only those whose own _g799 is non-empty. Both the parameter and the loop variable use the type ElvaLin_g2395, whose name tells a reader nothing. Elsewhere the same kind of record is becoming VariableDefinition; GlobalVars, for example, now stores its field indexes as lists of VariableDefinition. So this method has to move to that type too, or its callers will no longer line up with it.

I am changing only the type in the signature and in the foreach. I am leaving the _g799 member and the method's logic as they are. Renaming members belongs with the type's definition and would widen the change for no gain here. Callers that build the by-name dictionary, probably from the GlobalVars indexes, still need a look to confirm they pass the renamed type. A test should check that overload marking is unchanged: signatures with empty or null parameter lists are never marked, and the candidate comparison still behaves the same.